The transfer-detail query for a single transfer ticket still reads from the 调库票 table, which the rest of the code is moving away from. Detail rows for a given ticket ID should come back with the correct source-warehouse ID as 库房ID, and ordering by 调库帐ID should stay descending.

Right now the select joins 调库 to 调库票 on 调库票ID, filters on 调库票.调库票ID using the quote-escaped InPiaoID, and returns 调库.* plus 调库票.库房ID, ordered by 调库.调库帐ID descending. Other queries in the project are being pointed at the Piao_* ticket tables and the renamed base tables. This one still depends on 调库票, so it has to follow them. The transfer header now appears to live in Piao_To. There the relevant warehouse column is 从仓库ID, meaning the warehouse the goods come from.

I keep the same query shape and change only the header table. I alias 从仓库ID as 库房ID so that callers reading the 库房ID column keep working. Renaming that field in every consumer would be a wider change. I need to check that 从仓库ID really is the warehouse callers expect, because Piao_To probably also has a destination column. I also need to check that 调库 does not already have its own 库房ID column that would clash with the alias. A test should run the query for a known ticket ID and confirm three things: the rows come back, 库房ID equals Piao_To.从仓库ID, and an ID containing a quote still runs without error.